The start tests drive the wizard's opening notice in several places, and each one spells out the same handler: tick the agree box on frmPreWizard, then press Next. That copy appears at least three times. If the way the notice is passed ever changes, every copy has to be found and edited alike, and one that is missed would leave a test quietly driving the dialog the old way. I want the notice step written once and reused wherever a test only needs to get past it, with no change in what the tests do.

Right now StartTests builds a Dialog(Of frmPreWizard) handler inline wherever a scenario starts the wizard. The handler sets chkAgree.Checked to True and calls btnNext.PerformClick(). That happens in WizardUpToServices, in the closed-wizard array in WizardLeftBeforeTheEndEndsEveryStepAndLeavesNoSettings, and in the Dialogs constructed inside a Ui.Run block further down. The three bodies are identical and differ only in indentation. Other tests probably repeat the same pattern too, and I still need to look for those.

I'll add a small private function, NoticeRead, that returns an Action(Of Form) built from the same Dialog(Of frmPreWizard) call, and put it in at each of those places. A function is better than a shared field here. Each caller gets a fresh delegate, the same way the inline lambdas do now, so I don't have to work out whether Dialog's result holds state between uses or whether one handler could be shared across runs. It also drops straight into array literals and the Dialogs parameter list, where it takes the place of an expression. I'm leaving the frmStartupWizard steps inline. Their phrases and the clicks after them differ from scenario to scenario, so pulling them out would need parameters and wouldn't make anything clearer.

This is a refactor, so nothing about behaviour should move. The order of the dialogs and what happens on the notice step stay exactly as they are. The existing tests are what verify it: each scenario should pass without changes. I won't add a new test.